The stream manager reads its stream dictionary without locking when handling a stream-suspend notification and when shutting down, so these can race with connects and disconnects on other threads. Also, a send aimed at a subset of streams never reports completion if no stream matches, unless there are no streams at all. Both should behave reliably.

Most access to _myStreams already happens under lock (_myStreams), but OnStreamSuspend runs FirstOrDefault over the dictionary and Shutdown copies Keys.ToList() with no lock. If another thread adds or removes a stream at the same moment, the enumeration can throw or see a half-updated dictionary. I take the same lock around just the lookup and the key copy. I keep the Suspend event and the Disconnect loop outside the lock, because handlers or Disconnect may take the lock again or call back into this class, and holding it there could deadlock.

In the send path, the ISendComplete branch only runs when _myStreams.Count == 0. It probably takes a reference and completes the send at once, since nothing will send the data. But when streams exist and none satisfy predicate, nothing sends it either, so the caller is probably never told it finished. I change the test to "no key matches predicate", which still covers the empty case. A test should send with a predicate matching no stream while other streams exist and expect completion, and should run suspend and shutdown alongside connects and disconnects.